The "Cumpara mesaje" button on the company-data window has no test. It should open the SMS ordering page in the browser through xdg-open, with the company name and fiscal code in the address, and the window should stay open. Without a test, a regression in that address would go unnoticed.

The Ajutor test in the Agenti tests builds a temporary xdg-open script itself. It puts the script first in PATH and polls for the file the script writes. Copying that setup into a second test would duplicate it, so I'm moving it into a shared helper, Comun.XdgOpen. The helper takes the action and returns the address that was passed in. It restores PATH in a finally before it polls, and the Ajutor test gets rewritten to use it. For the new test I insert a fiscal code row into date_firma (IdVal 3, IdFirma 1) and reload the data with GetDate so the window sees it. Then I open DateFF and press button22.

The test should pin the prefix of the address: page=sms, the name URL-encoded as "Firma%20mea" and cod=RO14399840. I only check the start with StartsWith because the rest probably contains further parameters I don't want to fix here. It should also assert that the form is not disposed afterward, since the fake xdg-open exits with an error the way it would with no browser installed.